The visual-tree helpers FindAncestor and FindDescendant can only be called as static helpers on their holder type. Code that walks the tree, such as mouse handling in the graph panel, wants to call them directly on any DependencyObject, for example obj.FindAncestor(Of EllipseControl)(). Those calls should resolve and build, and the helpers' search behaviour should stay exactly as it is.

Right now VisualTreeHelperExtensions is a NotInheritable Class with a private empty constructor and two Public Shared generic functions. Despite the name, neither is an extension method. So a call written as CType(e.OriginalSource, DependencyObject).FindAncestor(Of ArcControl)() probably does not bind to them at all. VB only allows extension methods inside a Module, so I can't just add the attribute to the Shared members. The class has to become a Module, and each function gets <Runtime.CompilerServices.Extension()> with Shared dropped, since module members are already shared. The private constructor goes too, because a module can't be instantiated anyway.

Existing qualified calls like VisualTreeHelperExtensions.FindAncestor(Of T)(x) should still compile. Module members are also in scope without qualification, so I still need to check that no other FindAncestor or FindDescendant in the project becomes ambiguous. The method bodies don't change. A test should confirm that FindAncestor starts at the parent, never returns the object itself, and returns Nothing at the root. It should also confirm that FindDescendant returns obj when it is already a T, and that a direct child wins over a deeper match.